When an update includes both the utility and plug-ins, and one plug-in is corrupted, the check-for-updates flow handles the plug-in install result twice. The install screen flashes back, then the partial-success screen, and a second history line is written. The outcome should be reached once, with one history entry.

In the branch that finishes the utility install and moves to Util_Plugin_Install_Plugin, the code calls InstallPlugInUpdates and returns. It deliberately leaves chkUpdateInstallEventHandler and chkUpdateInstallProgressEventHandler attached so the plug-in install's events come back to the same method. InstallPlugInUpdates probably subscribes these handlers again, so each is attached twice. Each plug-in install event is then handled twice. That fits the symptom: the install screen comes back, the partial-success message shows again, and a duplicate line goes to the history file.

I will unsubscribe both handlers from NGEvents.GetManager() just before calling InstallPlugInUpdates. That leaves exactly one subscription, the one it adds. The other option, guarding inside InstallPlugInUpdates, would change its other callers, so removing the handlers at this call site is the narrower fix. In the other case, where the combined list is empty, nothing is installed and the handlers stay attached as before. I will update the comment to say so. The test opens updates with the utility, a good plug-in and a corrupted one, and runs the flow. It waits long enough for a duplicate handling to surface, then asserts that the status is PlugInSUpdatedPartiallySuc_Message and that the history file has a single line.